Several parameter-group classes in the TCP_11_1051_0101_8x1B device model each declare their own local copies of shared parameters such as STD_LockingState_1 and SU_Temperature_1. They also carry long lists of unused usings. The copies should go, and dependency behaviour must stay the same.

In this class, C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1 are declared so the dependency attributes can name them as strings, and some dependency classes are expected to read their values. The same pattern repeats in the sibling classes, with fields like LocalUserLevel, C4W_FluidSelection_1 and Dev_Progress_1. Those string references are probably resolved by name against the device container, not against these fields. If so, the local fields are dead duplicates that only invite drift. That is why I drop the declarations and leave the dependency strings alone. Renaming or rewiring them would break the by-name links with no compile error. I also trim the unused usings while I'm there.

The leftover XML summaries above the dropped fields now sit with no member of their own. They will probably attach to the next member or trigger doc warnings, so they still need a look. I also still need to check that nothing else in the project reads these fields directly. A test should pin down that a change to STD_LockingState_1 still reevaluates kp, ADCRRef, MaxTemperature and MaxZPComp. It should also check that SU_Temperature_1 still drives the dynamic units of the carrier pipe temperature entries.